In the schema-reading loop that builds each DBColumn, the local flags for index information have misleading names. The one called `pk` is set from the index row's unique column, and the one called `index` is set from its primary-key column. Anyone reading or extending this code will likely mix up primary-key and unique handling. I want the names to say what each flag holds, with no change to which values each DBColumn receives.

For each schema column, the loop walks the child rows of the "IDX" relation. It sets `index` when `ItemArray[6]` is true and `pk` when `ItemArray[7]` is true. If any child index rows exist it also sets `isIndexed`. It then passes `pk, index, isIndexed` to the DBColumn constructor. In an OLE DB indexes rowset, position 6 is probably PRIMARY_KEY and position 7 is probably UNIQUE, so the names are the wrong way round. I still need to check how the "IDX" table is filled to confirm that column layout. The fix is purely a rename: `isPrimaryKey` for position 6 and `isUnique` for position 7. At the call site I pass `isUnique, isPrimaryKey, isIndexed`, so every constructor argument gets exactly the value it gets today.

I rename rather than reorder the call on purpose. Swapping the read positions or the argument order would change what DBColumn stores and what any downstream code relies on. I should still look at DBColumn's parameter names to make sure the first boolean is meant to be the unique flag and the second the primary-key flag. If they disagree, that is a separate bug to raise, not one to fold in silently here. The any-true logic across several index rows stays as it is. A test should use a table with a primary-key column, a unique-but-not-PK column and an unindexed column, and assert the DBColumn flags are the same before and after.